The Grasshopper component that turns a controller MOC reading into two planes, the TCP pose and the datum pose, breaks on machines whose Windows regional settings use a comma as the decimal separator. The controller sends numbers with a dot. On a German or French locale they either fail to parse or come out as wrong magnitudes, so the planes are wrong or the component errors. Parsing should give the same numbers on every machine, whatever the user's locale. It should still reject text that is not a number.

The component reads a MOC response into `mocData` and expects at least 14 entries. Indices 0 to 2 are the TCP position and 3 to 6 its orientation quaternion. Indices 7 to 9 are the datum origin and 10 to 13 the datum orientation. Every one of these is converted with `double.Parse` or `Double.Parse`, with no format provider. That means the thread's current culture decides the decimal and group separators. The comment above the parsing even says so: it uses the current culture and throws on anything that is not a number.

That is the root cause. The controller's text format does not change with the PC, but the parsing does. On a culture whose decimal separator is a comma, the dot in a value like "0.7071" is probably not read as a decimal point. Depending on the culture's group separator, the value either throws or parses to a much larger number. A quaternion built from such components is no longer a unit quaternion. The comment also warns that the Rot * q * Rot.Conjugate sandwich only gives a proper rotation for a unit `Rot_TCPP`. So the result is skewed axes, not merely a wrong offset.

The fix is to pass `CultureInfo.InvariantCulture` to all fourteen parse calls, which needs a `using System.Globalization`. I prefer this to changing `CultureInfo.CurrentCulture` or the thread culture. That would leak into Grasshopper and Rhino UI formatting and into other components on the same thread. I also don't want to swap in `TryParse` here. The comment and the code after it depend on parsing throwing before the text is rewritten, and I want to keep that throw-on-bad-input contract. I'll update the comment so it says invariant culture instead of current culture.

Edge cases follow from this. Invariant culture accepts a leading sign and exponent notation such as "1E-05", which a controller might emit for near-zero quaternion components. It treats a comma as a thousands separator, not a decimal point. So a value that somehow arrived as "0,5" would probably not throw. It would parse as a different, wrong number. That is acceptable if the controller always uses dots, and it is worth confirming in its output format. Anything else in the project that parses controller text, or formats numbers back out to send to the controller, probably has the same culture dependence and still needs a look. This component's own text rewrite after parsing also needs a look, in case it formats with the current culture.

A test should set the current culture to de-DE (and also fr-FR), feed a known 14-value MOC string with dot decimals, and assert that the origins and plane axes match the expected values exactly. One value should use exponent notation. A further case should confirm that a non-numeric entry still throws a FormatException.